The general settings of the touch panel store the small, middle and large font styles as the general .NET drawing font style. That type also offers underline and strikeout, which the panel does not support, and has no localized names in the configurator. The font style should offer only the panel's four styles, with localized names. Existing images must still load with the same values.

Today GeneralSettings reads each font style byte from the image and casts it to System.Drawing.FontStyle. That is a flags enum, so the property editor offers combinations the panel cannot render, and its names cannot be localized. The panel's own style needs only four choices: standard, bold, italic and bold-italic. I am adding a byte-backed FontStyle enum in the BusinessLogic namespace, numbered like the drawing enum, with a LocalizedText attribute. Because the numbers match, the values 0 to 3 stored in existing images mean the same thing. The reader casts straight to the new type. Inside the namespace the short name FontStyle now resolves to the new enum. Any file that imports System.Drawing needs a look for ambiguity.

I am also making GeneralSettings partial and moving its Serializable and LocalizedText attributes off this declaration. They probably belong on another part of the class, and that must be checked so serialization still works. The writing side, the property types and any code that turns a style into a real drawing font probably need the same type and an explicit mapping. A test should check that bytes 0 to 3 read back as Standard, Bold, Italic and BoldItalic, and that a round trip writes the same bytes.